When the TDS declaration projection setting data is loaded or an arithmetic operation is updated, the caller is told the operation succeeded even if the DAO reported an error message. Failures should surface as errors so the UI and callers don't treat failed loads or updates as successful.

Both branches, the select branch and the "UpdateArithmeticOpration" branch, create the TDSDeclarationProjectionSetting DAO and call SelectData or UpdateData with an out ExcMessage. Then they set ResultType to Enums.Result.Success no matter what came back. The update branch already checks whether this.ExcMessage is string.Empty before doing its audit work, so the code knows the message means failure. It just never carries that into ResultType.

The fix is to derive ResultType from the message in both places. It becomes Success when Conversion.C.IsEmpty reports the message empty, otherwise Error. I use IsEmpty rather than a plain == string.Empty comparison. It probably also treats null as empty, which matters if a DAO leaves the out parameter null on success. I'm not changing the later audit check. A test should pin down three things: a DAO returning an empty message gives Success, a non-empty message gives Error for both actions, and the audit step still runs only on success.